When the files picked in the open dialog have paths written with forward slashes, they are left out of the confirmation list, because only backslashes count as separators. Also, editing or switching the macro text turns Run back on while a macro is still running. Both should behave correctly.

The file loop finds the folder break with InStrRev(File, "\"). A path like "C:/data/run1.csv" gives 0, so the Fpos > 2 And Fpos < Len(File) check fails and the file is dropped from the confirmation list. The Visualizer form has the same pattern, so the fix should be the same everywhere. I search a copy with "/" replaced by "\" and leave the original string as it is. Because the replacement swaps one character for one character, the position it finds is also valid in File, and later slicing keeps the user's own separators. Mixed separators work too, since the last separator of either kind wins.

In TxtMacro_TextChanged, Update_Macro_RunStop_Buttons runs first, and then BtnMacroRun.Enabled = True overrides whatever it set. So picking another macro during a run makes Run clickable. It should become Not Macro.Running. Tests should check that a forward-slash path is listed and that Run stays disabled when the text changes mid-run.